The first island level has no island parts. Loading it gives the ball, HUD, pause menus and diamonds, but no buttons, levers, moving platforms, elevators, spring pads, speeder block, see-saw, bumper, melting ice cubes, collapsing blocks or crate. None of those scripts can be exercised from the console player. The two letterbox bars are also missing as separate objects. I want the level to contain these parts, wired to what they move and tuned with the numbers and switches a real scene would give them. Children should hang under their parents, and objects that only handle a trigger stay should still act as triggers.

The layout string for the island level lists every object as a token. A lone script name names its object, a colon gives explicit scripts, `#` gives a tag, `^Parent` marks a child, and `Field=Object` points a reference field at an object. After building, `Wire` repeats until nothing more connects, filling null reference fields from the aliases or from objects named like the field. What the grammar cannot do is give a component a number or a switch. Platform end points, elevator tops and speeds, springiness and melt timers all stay at their defaults, so the parts would be built but would not behave as on the island.

I will extend the grammar rather than add a separate settings table. `Type.Field=Value` already parses into the same alias dictionary that `Type.Field=Object` uses, so in `Wire` I can check value-type fields for a `Type.Field` alias and convert the text with `Convert.ChangeType` under `CultureInfo.InvariantCulture`. That covers values like "-2", "0.1" and "true". I do this before the existing `continue` that skips value types, so reference wiring is unchanged. The lookup uses only the qualified `Type.Field` key, never the bare field name. A bare `Target=Lava` therefore keeps meaning an object reference and cannot be read as a number. `Wire` runs more than once, so the setting is reapplied on each pass. That happens during building, before any frame runs, so the repeats are harmless. A struct such as a vector cannot be converted this way, so no token should set one.

Next is parenting. Today `^Parent` is only read as part of the token, and no transform is actually parented. I will set `go.transform.parent` from `made[token.Split('^')[1]]`. That means the parent has to appear earlier in the string, so in the parts IceCubes comes before IceCube1 and IceCube2, UnstableBlocks before its blocks, and Squasher before SquashZone. It also changes the existing `@Chip1^SensitivityModule` and joystick textures, which will now really be children. Whether their screen placement still reads correctly needs a look.

The trigger test only looks for `OnTriggerEnter` or `OnTriggerExit`. Some of these parts probably react only in `OnTriggerStay`, and the console player now delivers Stay each frame for open contacts. So I will mark a collider as a trigger when any method whose name starts with "OnTrigger" is present. The player picks `OnTrigger` or `OnCollision` from `isTrigger`, so this decides which messages a part receives.

The parts go in a separate `Parts` constant appended to the level string, to keep the already long layout readable. It also wires shared fields: `PlayerBall=Ball`, `HudToHide=GUIHud`, `PauseToHide=GUI-PauseButton`. The single `Letterbox` object becomes `LetterBoxTop` and `LetterBoxBottom`, both carrying the `Letterbox` script, probably because a script looks them up by those names. That still needs confirming.

The tests should check that the settings take effect, not just that the parts exist: Platform ends at z 3, IceWall rises to y 2, Lava grows to scale (1, 2, 1), DropThis falls to -2, and the Elevator reaches 2. They should check that each switch fires its sound once even when touched again. They should check that ice cubes melt and refreeze, that a collapsed block disappears, that the crate resets when it falls in the water, and that a ripple appears and then clears. Parented children such as the ice cubes and blocks should respond through their parent trigger.